Tests read what is on screen through a separate static helper, while every other interaction goes through the host's command interface. Screen checks should use the same command path as "press" and "pick", so assertions see exactly what the scripted "show" command reports.

Right now MapTests, the GameTest base and NewGameTests call the static Host.Show() to get the screen text. Everything else runs through the instance, for example host.Run("press ...") and host.Run("frames 2"), and host.Run already returns output text that tests assert on ("no active control"). The new SlipTests already call host.Run("show"). So screen inspection has two entry points, and they could drift apart. I am moving every Host.Show() call to host.Run("show"), which leaves a single source of truth. Host.Scene stays static because it reports state rather than running a command. Whether the static Show helper should go later still needs a look.

The risky spot is GameTest.NewGame. It checks for "ConfirmDlg" only when GlobalCtrl.isConfirming is set, so the replacement must keep that short-circuit order. The current assertions look for substrings: "ConfirmDlg", "Win", the Chinese menu and error texts, "New Game". I need to confirm the "show" command prints those in the same form the static helper did. If it does, the existing tests pinning those substrings are the check, with no new cases needed.